Several parts of the start-up and game-loop flow don't behave as intended. A state's scene loader definitions are ignored when it is entered or left, so per-state scenes never load or unload. Ending the intro skips its fade-started event. Re-entering the game with an existing save doesn't reliably resume in the room the player was last in. The boot path that starts the services and moves on to the main scene also lacks coverage. The flow should work as designed: states manage their scenes, the intro fade fires, and saves resume at their recorded room. All four behaviours should have tests.

Today the base state's OnEnter and OnExit are empty virtuals. HandleScenesOnEnter and HandleScenesOnExit exist on the base state, but entering or leaving a state doesn't call them, so scenesToLoadOnEnter is effectively dead configuration unless a subclass wires it up itself. HandleScenesOnExit has a second problem. It enumerates LoadedScenes filtered to group-zero entries and calls UnloadScene inside the loop. Its own comment says UnloadScene removes from the set being enumerated, so the loop would fail as soon as more than nothing is unloaded.

The fix is to have OnEnter call HandleScenesOnEnter and OnExit call HandleScenesOnExit. That way every state gets scene handling by default, and subclasses that override still get it through the base call. For the exit loop I snapshot the filtered sequence with ToList before unloading, which is simpler than restructuring UnloadScene. I should check that subclasses calling base.OnEnter don't also load their scenes a second time, and whether any subclass skips the base call. That is a probable source of surprises.

In GSIntro, EndIntro goes straight to ChangeState<GSLoadingGame> and never raises fadeStartedEvent. I raise it first, with a null-conditional so an unset event doesn't throw, and then change state.

For the save resume, the loading-game state calls LoadNode(ClientState.GetCurrentRoom().Index). That resolves through current client state, not the save's recorded position, and it is also unclear whether anything ever writes the room index back into the save. I make RoomManager.LoadNode record the index into ClientState.CurrentSave.RoomIndex whenever a save is current, and have the loading state resume at existingSave.RoomIndex. Recording in LoadNode means every room change, whatever caused it, keeps the save up to date, instead of relying on each caller to remember. I need to check that a null CurrentSave (menus, tests) is tolerated, which the guard handles. Resuming also calls LoadNode, which just rewrites the same index, and that is harmless. The recording happens after the negative-index check, so an invalid index never reaches the save.

Tests should cover four things. Loading build scene zero with a services object should end with the services initialized, the active scene at build index one, and the platform and input services registered. Entering a state with a definition marked unloadOnExit should load that scene both in the scene manager and in GSBase's bookkeeping, and changing state should unload it by name and by build index. Calling EndIntro should fire the fade listener exactly once and put the machine in GSLoadingGame. Finally, after reaching the game and loading node 3, the save should hold room 3. Re-running GSLoadingGame should then land in GSIngame with the same save object and CurrentNodeIndex 3.